The billing test fixtures carry an unexplained "G2" prefix on nearly every value: subfield IDs ("G2SF25", "G2SF"), area codes ("G2A1"), extension numbers ("G2E2001"), call numbers ("G2N23"), import extensions ("G2I32") and CDR IDs ("G2CDR29"). The prefix means nothing in the domain and makes the tests harder to read. The fixtures should use plain values such as "SF25", "A1", "E2001", "N23", "I32" and "CDR29" throughout the area-day, call-number-day, call-day, import and recording-CDR tests. Every assertion must still target exactly the rows it did before.

The area-day test builds its records through the AreaDay helper, which hard-codes SubfieldID as "G2SF25". It then inserts three named-area rows, "G2A1" twice and "G2A2" once, plus one "未知" row. Every query is scoped by a where clause: "SubfieldID='G2SF25'" or "Area='G2A2'" / "Area='G2A1'". At the end an empty-name row, "G2A-empty", checks that an empty AreaName is stored as DBNull and then deletes it. The sibling test classes follow the same convention with "G2SF", "G2E…", "G2N…", "G2I…" and "G2CDR…". The prefix carries no meaning that I can work out, and it clutters the fixtures and assertions.

The change is a rename of fixture data and nothing more. No service behaviour changes. I drop the prefix in the helper's SubfieldID and in each literal: the Add calls, the GetObject filters, the expected Area values in the grouped table, the GetDataTable_Old filter and the Delete filter. The prefix could instead be pulled into a shared constant, but that keeps a meaningless token alive, so I remove it outright. The setter and the where clause must change together. If "SF25" is set while "SubfieldID='G2SF25'" stays in the filter, zero rows match and the counts fail.

The main risk is collisions. These tests probably share one database, and short values like "A1", "A2", "SF" or "N24%" are more likely to clash with rows from other tests or with leftover data than the prefixed ones were. Here the "Area='A2'" lookup in GetObject is not scoped by subfield. So I need to check that no other test inserts an area "A2" or "A1", and that nothing else uses "SF25". The LIKE pattern "N24%" in the call-number test needs the same check. I should also confirm that the fixtures clean up after themselves, or that the database is reset, so that stale rows from earlier runs under the new names cannot skew the counts.

Some values do not change. The "未知" row, the dates in 2031, the multipliers and the Chinese names stay as they are. The expected numbers must stay the same too: four rows from GetDataTable_Old, two grouped rows with A2 first and A1 second, and CallCount 3, CallDuration 180 and CallCharge 1.5 for A1. The grouped query returns only two rows even though four share the subfield, so GetDataTable probably filters out or otherwise handles the "未知" area. The rename should not touch that logic.

The sibling test files need the same edit, each applied consistently. That covers the call-number-day helpers and their CallNumber filters, the call-day ExtensionNum built as "E" plus the employee ID, the import ExtensionNum values, and the CDR OutInID values, including each "-empty" variant and its matching delete. I also need to look for other fixtures or seed scripts that still use "G2", so the naming ends up uniform.

What the tests should still pin down is unchanged. Add returns 0. The lookup by area finds the Shanghai row with charge 2 and duration format "00:01:00". The latest A1 record has CallCount 2. The grouped aggregation orders and sums correctly. An invalid column name shows up in strReturn. An empty string is stored as DBNull and the cleanup delete succeeds. If all of these still pass under the unprefixed values, the rename is correct.